The online store screen no longer builds against the in-app purchase manager, the shared UI utility helpers and the slot selector as they now stand. The state names, the lookup, buy and refresh calls, the product data fields and the order of slot values it uses have all been renamed or rearranged. The store needs to work again. It should list each product with its localized name, description, price and image, show the right status message for each purchase state, and still offer a refresh when the list is empty. Until then, players have no store.

Today the store screen talks to the purchase manager in an older vocabulary. It fetches a product with GetPurchaseItem and buys with RequestPurchase, passing the item's IAPDefinition. It calls UpdateStore when no slots were filled, and toggles the "no items left" object with Utility.SetActive. The state callback shows nothing for Purchased and maps Loading, Cancelled, Connecting and NotFoundInAppStore to the "studsPleaseWait", "studsCancelled", "studsConnecting" and "studsNotFoundInAppStore" keys. UpdateItem builds each slot from IAPLocalizeKey, LocalizedName, ConsumableDescription, PriceFormatted and IconSubscription.

The manager, the data class and the utilities have moved on. The request states are now lower-case phases such as requested, requested_data, fetch_data, error_purchase and error_generic. Product lookup is GetData, buying is Buy with a ProductId, and refreshing is QueryInventory. The product fields are ProductNameLoc, Title, Description, PriceLoc and Texture. Utility.SetActive has become SetVisible, as the garage and level selection screens also show. So this file simply stops compiling, and the fix is to speak the new names. I could add old-name aliases on the manager instead, but that keeps two vocabularies alive across every caller. It would also hide the real change in meaning of the states, so I'd rather map each one deliberately.

The state mapping is where mistakes can slip in. Connecting corresponds to requested, Loading to requested_data, Cancelled to error_purchase and NotFoundInAppStore to error_generic. The message keys stay exactly as they are. The outer guard now skips fetch_data where it used to skip Purchased. The comment above it still talks about Purchased, so I need to check against the manager that fetch_data really is the quiet state and then reword the comment to match. States outside the switch still leave the message empty and only refresh the remembered slot in m_ItemToConfirm, and the other cases in the switch stay as they are.

UpdateItem needs care because UpdateSelectorItem appears to take its values in a new order. Before, it received the definition, the icon, the stock text, the description, the name and then the price. Now it takes the product id, then the localized name, the stock text, the description, the price and the texture. I still need to confirm that order against the slot selector itself; if two strings trade places, it compiles fine and shows the wrong text. The name still prefers the localization key and falls back to Title. The description is still blanked when the item is not available, and availability is still computed from IsFamilyUnlocked and LockedByFamily.

Some behaviour I am keeping on purpose. When m_Items is zero, the screen asks the manager to query the inventory but does not recount slots afterwards, and the comment says so. Changing that is out of scope here. OnMessageBuy still returns early on a null item and still records the index before buying.

A test should pin down the visible result. With the store opened, the first slot should read "5000 credits" and the second "No ads", with no third slot. Selecting the second slot should show "$1.99". Each state should put its expected key into the status text: requested gives studsConnecting, error_generic gives studsNotFoundInAppStore, requested_data gives studsPleaseWait and error_purchase gives studsCancelled. A buy that is answered with a cancel should leave credits unchanged and the product not purchased. The Back button should return to the scene the store was opened from.